The NSJ006 transfer bank list breaks when a stored transfer bank has no zengin code. Such a row should still be listed beside the others, with a blank bank name, so that one incomplete record does not hide the whole list.

When the page fills in names from the master, it overwrites 銀行名 by calling banks.TryGetValue(r.全銀コード, ...). If 全銀コード is null, a dictionary lookup with a null key throws. The exception escapes the loop, so no rows render at all. The branch lookup builds its key with string interpolation, which turns null into an empty segment. That lookup does not throw, and the existing `?? ""` already gives a blank 支店名 when nothing matches.

I want the smallest fix that keeps the rule in the comment: an unknown or missing code becomes "", not the old name. Coalescing the key to "" does that inside the same expression. Skipping the row or adding a separate null branch would also work but adds more code. The fix relies on "" probably never being a key in the bank master, which I should check. The test nulls the code on the first stored row through the in-memory service. It then confirms that a row containing "1234567" still appears and that サンプル商事 stays in the markup.